The friends/store job tests leave two flows unchecked. After the sign-in screen pauses a first play and the title starts again, nothing confirms the game goes on with the Facebook account. In the shop's values page, nothing confirms that a paid answer delivers the jewels and closes the shop. Both should be pinned so regressions surface in these tests.

The friends test already checks that bob and amy exist and that their friendship key is in the server store. It says nothing about which account amy's device ends up using. Since the sign-in screen interrupts the first play and the title restarts, the risk is that the restart loses the choice. I will read amy's prefs file, parse it as JSON, and assert that the entry under AccountManager.USED_GAMECENTER_ID is "amy". That pins the persisted outcome rather than some in-memory state that a restart would reset.

The purchase test currently covers only the dialog path: purchaseFlag is set and PaymentFinishCallBack closes the dialog. The shop's values page is a separate caller of the same flow and has no test. I will put a Shop on a placeholder object, Init it with a MainGUI placeholder and a PageProperty whose category is VALUES, and advance one frame. Then I start charging for the first item of the first master purchase list, fire the test purchase-success hook, and advance again. The assertions are that statusInfo.jewels equals 20, which I expect to follow from the state the earlier steps leave behind and should confirm, and that the shop component is destroyed. Both assertions matter: delivering the jewels without closing the page, or closing it without delivering, are each failures.